In InterimScreenXPManager, two spots use variable names that say nothing about what they hold. When the XP level is split into its whole and fractional parts, the resulting array is called tempArray. In CheckForChapterUnlock, the loop variable over GameMode values is called i, as if it were a counter. Both make the XP and chapter-unlock logic harder to read and review. Rename them to descriptive names, with no change in behaviour, so future edits to this screen are less error-prone.

Right now the XP setup formats xpLevel with two decimals using the invariant culture, splits the string on '.', and keeps the pieces in tempArray. Element 0 is parsed into xpLevelUP and element 1 is prefixed with "." to make xpLevelDown. In CheckForChapterUnlock, a foreach walks Enum.GetValues(typeof(GameMode)) with the variable i. For each chapter not yet unlocked, it logs the unlock XP and unlocks the chapter when totalXPCount reaches ScoreManager.ChapterUnlockXP. FREE_DRIVE is skipped. The only issue is naming: i reads like an integer index although it holds a GameMode, and tempArray says nothing about its contents.

I'm going to rename tempArray to xpLevelParts and i to chapter. Both names are local to their scope, so every use sits inside the method and nothing outside the file is affected. I'm keeping the split, the parsing, the comparison against P31Prefs "currentXPValue", the >= threshold check and the FREE_DRIVE exclusion exactly as they are, because this is a readability cleanup only. Touching the parsing logic (for example the "." + fraction trick) would mix a behaviour change into a rename. I'll also leave the log message text unchanged. That keeps log output identical.

Since behaviour must not change, nothing else needs editing. Any test should pin what already holds. A xpLevel like 3.25 should still give xpLevelUP 3 and xpLevelDown .25. Chapters whose unlock XP is at or below totalXPCount should get unlocked, FREE_DRIVE should never be unlocked through this path, and chapters above the threshold should stay locked. A compile plus a quick pass through the interim screen should be enough to confirm it.